The bit-string value classes in BACnetModel do not agree on how to name the bit-string data type. Some constructors use BACSTAC_BIT_STRING, others use BAC_BITSTR or BAC_BIT_STRING. These names no longer line up with the BACSTAC_DATA_TYPE enum the model is built against, so the classes do not compile cleanly. Every bit-string-based value should refer to the data type through the enum's current member name. That includes types-supported, days-of-week, event transitions, status flags, limit enable and the common base class. Behaviour should not change.

CTypesSupportedBacVal passes BACSTAC_DATA_TYPE.BACSTAC_BIT_STRING to the CBitStringBacVal base in all five of its constructors. Its sibling classes are inconsistent: CDaysOfWeekBacVal uses BAC_BITSTR, while CEventTransitionsBacVal, CStatusFlagsBacVal and CLimitEnableBacVal use BAC_BIT_STRING. The enum's bit-string member is now named BACSTAC_DATA_TYPE_BIT_STRING, so I am moving every reference to that one name. The alternative would be alias members on the enum for each old spelling. That would keep three or four names for one value and hide the drift, so I am not doing it.

The base constructor is the part that matters at runtime. It ignores its bdt argument and always hands the bit-string type to its own base, so what the subclasses pass is effectively decorative. I am still renaming it everywhere so the code compiles and reads consistently. The base also checks the XML "t" attribute against the integer value of the bit-string member, and that comparison has to use the new name too. Serialized files carry the numeric value, so they keep loading only if the renamed member holds the same number as before. I need to check that in the enum. While I am in the base, I will also drop the BACnetModel.PCWrap qualification on tagBACSTAC_PROPERTY_CONTENTS and tagBACSTAC_BIT_STRING in PropContents, which probably means those structs now resolve without it.

Other bit-string subclasses, and any switch statements on the data type, probably need the same rename, so I will search for the old spellings. For tests, I want a round trip for each subclass: build from flags, export to XML, then read it back. The check should confirm that the "t" value equals the bit-string member's integer and that a mismatched type still throws SetValueException with "Invalid Datatype".